The node-creation method in AsyncObjectFunctionProxy_00E9 returns the new node through a convoluted type check and double cast. It should return the node when it fits the requested type and null otherwise, written plainly so readers can see that behaviour at a glance.

Right now the method builds a new AsyncObjectFunctionProxy_00E9 instance and stores it in TypedNodeInstance. It then tests `instance is N`, picks either the instance or null, converts the result to object, and casts it to N. The only effect is what the comment already says: the caller gets null when the node cannot be cast to N. The `as` operator does exactly that in one step, with the same single type test. I prefer it to keeping the ternary or switching to a pattern match with a default, because neither would read more clearly.

The catch is that `as N` only compiles when N is known to be a reference type. I still need to check the generic constraint on this method's N. If it is not already limited to classes or to a node base type, the declaration has to change, along with any overridden or base signature it must match. Sibling proxy classes probably use the same cast and should get the same cleanup for consistency. A test should pin two cases. When N matches, the method returns the same instance that ends up in TypedNodeInstance. When N is an unrelated node type, it returns null, and TypedNodeInstance is still assigned.